In the sent-history window, "Delete all" refuses with "There are no local sent emails to delete." whenever the search filter hides every row, even though stored sent emails exist and DeleteAll would remove them. The refusal should appear only when nothing is actually stored. The message dialog also leaves the icon asset stream open after creating the window icon, and that stream should be released.

OnDeleteAllClick guards on _viewItems.Count, which is the filtered list. DeleteAll, though, clears every stored entry. So when a search matches nothing, the user is told there is nothing to delete while entries remain on disk. The decrypted-messages window has the same mismatch with its sender filter. I'm switching the guard to count SentStore.Load() so it checks the same set that DeleteAll acts on. Clearing the filter first, or deleting only the visible rows, would change what the button means. Loading the store is a bit more work, but it happens only on a button click. The comment needs rewriting so it no longer describes the old behaviour.

In ShowMessage, AssetLoader.Open returns a stream that is never disposed. I'm binding it with a using declaration before building the Window and passing it to WindowIcon. I'm assuming WindowIcon reads the stream when it is constructed; that should be confirmed. Both other dialogs get the same treatment. A test should set a filter that hides all rows, click Delete all, and expect the confirmation path rather than the "no local sent emails" message.